SelvangivelsesFeltComparer treats two fields as equal when their FeltNummer matches, but its hash also mixes in RubrikNummer. So equal fields usually land in different buckets, and Distinct and hash-based sets keep what should be duplicates. Hashing should agree with equality so duplicates collapse reliably.

Right now Equals compares only FeltNummer, while GetHashCode hashes the concatenation of FeltNummer and RubrikNummer. Two Felt objects with the same FeltNummer but different RubrikNummer count as equal, yet they usually get different hashes. That breaks the IEqualityComparer contract. HashSet, Dictionary and Distinct usually never call Equals on them and keep both. The comments even describe this as intended, so they have to be rewritten too. I could bring RubrikNummer into Equals instead, but field identity here is the FeltNummer, so I hash only that. Because the concatenation put up with a null FeltNummer, I coalesce null to an empty string to avoid a NullReferenceException. Null and empty then share a hash, which is fine since a hash only has to be consistent with Equals.

The R75Viewer.Client model has an identical comparer with the same mismatch, and it needs the same fix. While I'm here, the nearby RemoveMustIndberet sets Indberet to true for 460b and 460cpr, exactly what SetMustIndberet does, so it should set false. A test should build a Servicefradrag with a 460b BeloebFelt and check that Indberet is true after SetMustIndberet and false after RemoveMustIndberet. Another test could check that two fields with the same FeltNummer and different RubrikNummer collapse under Distinct.